The attachment models expose navigation properties that look up their parent record and attachment type by ID, such as PensionerVerificationPensionerVerificationFK and PensionerVerificationAttachmentTypeAttachmentType. If the referenced row no longer exists, or the ID points at nothing, reading the property throws instead of returning nothing. One dangling reference can then break a whole listing or serialization. These properties should return null when no matching row is found, the same as they already do when the foreign key is unset. The same should hold across all the attachment models.

Each of these getters checks the key first. PensionerVerificationFK below 1, or a null AttachmentType, gives null. Otherwise it returns the cached backing field or runs DTO.PensionerVerification_X or DTO.PensionerVerificationAttachmentType_X with a "SELECT * … WHERE EntryID = …" query and takes element [0] of the result. An empty result makes that index throw, probably an out-of-range exception. So a missing parent row turns a harmless lookup into a crash. Callers already have to handle null from these properties, so null is the natural answer for "no row".

I'll swap the indexer for FirstOrDefault(). It keeps the first match when there is one and gives null when there is none. That means adding a using for System.Linq at the top of the file. I don't want to wrap each getter in a Count check or a try/catch. Across dozens of similar attachment models that would be noisier, and FirstOrDefault keeps each getter a single expression. The same edit goes into the sibling models: NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and the rest. Any other indexer-on-query getters still need a look.

One side effect: when the lookup finds nothing, the cached field stays null. Because of the `??`, the next read runs the query again rather than caching the miss. I accept that, because it also means a row added later gets picked up. A test should create an attachment whose PensionerVerificationFK and AttachmentType point at IDs that do not exist, and check that both properties return null without throwing. It should also check that valid IDs still return the right objects.